Cloud save sync can never succeed today. Whenever the Cognito credentials have no identity id in the save game, asking for one fails as if there were no network, and asking for credentials always fails the same way. So a signed-in player's progress is never linked to an identity and never synced, and the sync and conflict paths cannot be exercised. Identity and credential requests should go to a remote side named by the GAME_COGNITO_DIR setting. When the setting is unset, requests should still fail as they do offline.

Right now the credentials class answers from the cached identity id when it has one. Otherwise `RefreshIdentity` throws from the `Offline("GetId")` helper. `GetCredentials` may refresh the identity through `ApplyIdentityState(RefreshIdentity())`, but it then always throws `Offline("GetCredentialsForIdentity")`. The failure is built into the class, so the logins, including the Google id token, never reach anything that could turn them into an identity.

I'll give the class its own `AmazonCognitoIdentityClient`. That client owns the decision between reaching the remote side named by GAME_COGNITO_DIR and failing like offline. I could make the `Offline` helper conditional on the setting instead. That would spread the remote logic across this class, and the sync storage needs the same switch for `AmazonCognitoSyncClient`, so keeping it in the clients is cleaner. `Offline` goes away. `RefreshIdentity` returns `client.GetId(identityPoolId, region, CloneLogins)` marked not cached. Passing a copy of the logins means later login edits can't race the request. `GetCredentials` returns a `CredentialsRefreshState` built from `client.GetCredentialsForIdentity(identityId)` and its `Expiration`. The cached-id path stays as it is.

Two things still need a look. First, whether the client throws an `AmazonCognitoIdentityException` when unset, so callers that catch that type keep working. Second, whether `identityId` can still be null after the refresh, for example when the refresh ran but produced no id. The sync storage, the Dataset sync, and the Google id token all change alongside this. Tests should set GAME_COGNITO_DIR and a signed-in test player, then pin that progress is linked and synced across runs. They should also pin that an unset GAME_COGNITO_DIR still fails the sync.